Stage mission descriptions that use '|' to mark line breaks don't display fully. With three or more segments, lines are dropped: an odd count loses its last segment, and four or more show only the final pair. Every segment should appear, each on its own line, so players see the whole objective.

In ShowMission I split stageInfo.Description on '|'. When there is more than one part, the loop steps i by 2 while i < Length - 1 and assigns curDes = descriptions[i] + '\n' + descriptions[i + 1]. It assigns rather than appends, so each pass overwrites the last one. Two segments work. With three, only i = 0 runs and the third segment is lost. With four, only the last pair survives. The code assumed descriptions come in pairs and never kept the earlier ones.

The fix is to seed curDes with descriptions[0] and then append '\n' plus each later segment, one at a time. A string join with '\n' would do the same. I keep the explicit loop so it matches PreparePanel, which gets the same change, and it probably suits any other screen that parses Description. The single-segment branch stays as it is. Tests should cover one, two, three and four segments, and check that an empty trailing segment only adds a trailing newline.